The business-layer catalog code no longer builds reliably, because the unqualified names Hierarchy, Category and Product are now ambiguous or bind to the wrong type. The same trouble affects the product-group code and the dealer-portal attribute-group code. These methods are meant to work with the business-object entities, so every signature, local and constructor call should refer to those entities without doubt. Nothing else should change: the same data, the same null-on-failure returns and the same serialized XML. Callers and the web layer depend on these return types staying what they are.

Right now the catalog class in RenreBex.BLL uses the bare names Hierarchy, Category and Product everywhere. That covers the grid-building code in GetAllCatalog, the arrays filled from CDataRow in GetHierarchybyCatalogID, GetCategoryForAutoComplete, GetDisassociatedCategoryByHierarchyID and GetDisassociatedHierarchyByCatalogID, the product page that fills CustomGrid.Products, SaveExistingHierarchy, the catalog loader that builds a List of hierarchies, and the two private serializers SerializeHierarchies and SerializeHierarchy. All of these are meant to be the business-object entities that take a CDataRow and expose ID.

The problem is name resolution. The file sits inside namespace RenreBex.BLL, and C# looks for a simple type name in that namespace before it looks at the using directives at file level. If the BLL layer has, or has gained, a type with one of these simple names, probably a manager class, the bare names bind to it instead of the entity. The result is then a compile error or, worse, the wrong type. The product-group file hits the same problem with Product. The dealer-portal file does too: it has its own AttributeGroup manager next to AttributeGroupType and ProductAttribute.

I could rename the clashing BLL classes, but that changes public types that other layers call. I could also add using aliases at the top of each file, but that puts a second name for each entity into every file and hides which type is meant at the point of use. Qualifying with BO., and with BO.DealerPortal. in the dealer file, is the smallest explicit fix. From inside RenreBex.BLL the compiler resolves BO by walking outward to RenreBex.BO. The one risk is a namespace or type called BO inside RenreBex.BLL or RenreBex.BLL.DealerPortal, which would catch the qualifier first. I still need to check that, and if one exists I will fall back to global::RenreBex.BO. I will leave CustomGrid, CDataRow, Groups and Module unqualified because nothing suggests they clash. That is also worth confirming with a full build.

The behaviour has to stay byte for byte the same. GetHierarchybyCatalogID and the other array getters still return null, not an empty array, when ValidateDataSet fails, and the doc comment warns callers about this. SaveExistingHierarchy still returns null on failure and otherwise an entity with only ID set from the first cell. SerializeHierarchy still writes its root element even for an empty list. In the product-group file, SerializeProductIdList keeps its odd split: a null array sends one Product with ID 0, while an empty array sends nothing. Only the type names change, so none of this logic moves.

Other code has to agree with the new spelling. CustomGrid.Products must already be typed as an array of the BO product, and the catalog's Hierarchies property as a List of the BO hierarchy. Otherwise the assignments will not compile, so both need a look. Web-layer callers that call these methods with bare names inside their own namespaces may hit the same ambiguity. I should grep for them and build the whole solution, not just the BLL project.

The main check is that the solution compiles with every reference resolving to the BO entities. A small test on GetHierarchybyCatalogID or GetCategoryForAutoComplete should confirm that the returned element type is the BO entity and that a failed DataSet still gives null. A test on the dealer-portal GetAttributeByIDForDealer should confirm it still fills ScopeModule with one entry per row of table 0, row 0 included.